The SimHub source and video receiver status lines in the main window do not update regularly on the UI thread. The FFB calibrate command's enabled state does not follow changes in connection or TrueFeel unlock status. Both should update live, without a restart or other interaction.

Today MainViewModel has a background UiUpdateLoop on the thread pool, stopped through _uiUpdateCts. Nothing refreshes the SimHub source and video receiver lines on the UI thread. I want a DispatcherTimer field, _uiTimer, with a 500 ms interval. It starts right after the background loop and has a UiTimer_Tick handler. Because it fires on the dispatcher, its property change notifications need no marshalling. I am not pushing this work into the thread-pool loop, which would need that marshalling. The timer must stop during shutdown next to CancelShiftButtonCapture, before _uiUpdateCts is torn down, so no tick fires on a disposed view model.

The calibrate command depends on _isConnected and _isTrueFeelUnlocked. It probably needs both, but its CanExecute still needs a check. So both fields get NotifyCanExecuteChangedFor(CalibrateFfbCommand), or the button stays stale. After the setup wizard, Config should raise a change notification and TestFfbCommand should re-query. A test should toggle IsConnected and IsTrueFeelUnlocked and assert that CanExecuteChanged fires for CalibrateFfbCommand.